Links found on a page are joined to the base address wrongly. A base that ends in a file name such as page.html keeps that name in the link. A root-relative link like /one.html stays under the base's folder instead of going to the site root. Generated feeds then carry wrong item links. Links should resolve the way a browser resolves them.

Today PatternMatchers.Url glues the link onto the base as text. If both the base's last character and the link's first are "/", it drops one slash and concatenates. A base like http://127.0.0.1/a/page.html therefore keeps the file name in the result, and /one.html against http://127.0.0.1/a/ becomes /a/one.html instead of /one.html. I will first try to parse the base as an absolute Uri and then resolve the link against it with Uri.TryCreate, taking AbsoluteUri. That is standard relative-reference resolution, and it makes more sense than adding more slash cases to the string logic. The old string joining stays as the fallback for bases that are not valid URIs, and the mailto check stays ahead of everything.

The test should pin down several cases: a file name at the end of the base is dropped, a root-relative link goes to the root, and an absolute link passes through unchanged. A non-URI base like "Uri comes here" must still be joined with a slash. The generator tests that expect the link list from a file need their expected links updated.